In the method that syncs kiosk NHSO patient-type mappings into the insurance table, some local names describe something other than what they hold. The loop variable is called `dtList` even though it is a single kiosk pttype record. The value computed from the region type is called `checkRegionType`, but it is not a region type; it is the code passed on to `InsertInsurance`. These names make the sync logic hard to follow and easy to misuse. The wanted result is clearer names in that method, with behaviour left exactly as it is.

The method gets every `SharedKioskNhsoPttype` from `GetKioskNhsoPttypesAll(conString)` and loops over them. For each record it looks up `nhso_insurance_id` in `nhso_insurance` by `main_inscl` and `sub_inscl`. When no row matches, it maps `RegionType` to a code: "01", "02", "05" and "06" give "3", "03" gives "1", and "04" gives "2". It then looks up the pttype name through `SharedPttype.GetPttypeByPttypeCode` and calls `InsertInsurance` with the NHSO fields, the pttype, that name, the mapped code, the outside and outside-province pttypes, `SetHospital`, and an empty string. The loop variable is named `dtList`, which suggests a collection or a DataTable, but each item is one kiosk pttype. The mapped value is named `checkRegionType`, which reads like the input rather than the derived code.

I am renaming `dtList` to `kioskPttype` and `checkRegionType` to `nhsoCheckId`. The second name reflects what the value seems to feed in `InsertInsurance`, and I should confirm that against the parameter name there. I am deliberately not turning the switch into a lookup table or a helper, and not folding the duplicate "3" cases together. Any of those would change the shape of the code, not just the names, and this pass is meant to be a pure rename like the other clarity renames going through the MivoLio classes. An unmatched region type still leaves the code as an empty string, and that stays as it is.

Edge cases do not change. The SQL still escapes both inscl values through `ReplaceStringToSql`. `sharedPttype` is still reassigned on every insert. The argument order passed to `InsertInsurance` must match exactly, so I will check each position carefully after renaming. Both names are local to the method, so no callers or other files need updating.

A test should seed kiosk pttypes covering each region code plus one unmatched code. It should confirm that only records whose main/sub inscl combination is missing get inserted, and that each insert carries the expected mapped code and pttype name, the same as before the rename.